The page models for bookings ("Ernte", "Aussaat", "Maschinen", "GL Verbesserung" and others) each spell their activity key as a bare string, once in the query that resumes an unfinished "TMP" draft and again when a new ActionBuchung is started. A typo in either spot would make drafts silently vanish or be stored under the wrong activity. The files also carry misleading names, an unused local and throwaway temporaries that make them harder to read. I want this tidied up so each activity's key has one authoritative source. Stored data and visible behaviour must stay the same.

In the Ernte page model, Init with no data queries ActionBuchung for rows whose Status is "TMP" and whose Taetigkeit == "Ernte", and resumes the first one. If nothing is found it falls back to new ActionBuchung("Ernte"). These two literals must agree, and they must also match whatever the rest of the app writes for harvests. Nothing ties them together today. The sibling page models repeat the same pattern with "Aussaat", "Maschinen" and "GL Verbesserung".

I'll have each page model refer to a key owned by its action class, ActionErnte.DBKEY here and the matching Aussaat, Maschinen and GLV keys elsewhere. I prefer that to a shared constants file in the page-model layer, because the action type is what the booking describes, and each page model already depends on its action class. The value has to stay exactly "Ernte", and likewise for the others, or existing TMP rows in users' databases stop matching the resume query. Any other code that compares Taetigkeit against these literals probably needs the same treatment, so I'll search the project for them.

While I'm in the file I'll clean up a few things that hurt readability. The local qualitaetName holds Ernte.Qualität, which the comment says is a Kuerzel, and it is compared against ResourceQualitaet.Kuerzel. Calling it qualitaetKuerzel stops readers expecting a display name. The local App.AppMode mode in the property-group setup looks unused, and I'll confirm that before dropping it; the app local stays. Two one-shot temporaries can be inlined: the ErnteMengeSelection assigned to p.Selection, and the time string assigned to Buchung.Ende. Neither changes evaluation order or logic. I'll apply the same kind of renames and inlining in the other page models.

For tests, I want one that opens the Ernte page with no data while a TMP ActionBuchung with Taetigkeit "Ernte" exists, and checks that it is resumed. A second should start with an empty table and check that the new Buchung's Taetigkeit is still "Ernte". It's also worth checking that a stored quality Kuerzel still preselects its ResourceQualitaet. Finally, when an end time earlier than the start is chosen, Ende should be set from the start time, formatted exactly as before.